In expert mode, the saved snake-tail history does not stay in step with the saved board-state history after each move. Going back to an earlier state can then restore the board with the wrong tail. Each stored board state should have a matching tail snapshot.

In Move, after a successful step, the current board matrix is pushed onto the front of matriceStanja, and the oldest entry is dropped once the count passes 20. The tail list, sviRepovi, is not maintained alongside it. Its entries can drift out of index alignment with matriceStanja, so whatever later reads a state and its tail by the same index probably gets a mismatched pair. It is possible that code elsewhere in the move also adds to sviRepovi; that still needs a look.

My fix is to record sviRepovi.Count at the start of Move. Right after the board state is stored, I drop any entries added at the front during this move and insert a fresh copy of tail at index 0. It has to be a copy, not the live list, so later moves do not mutate the snapshot. I then trim sviRepovi from the end until it is no longer than matriceStanja, so the 20-entry cap applies to both. A test should check that after each move both lists have equal counts, that sviRepovi[0] matches the current tail, and that once more than 20 moves are made both lists are trimmed together.